The lock field in GlossaryTranslationStorage is called SR. That name is unclear and looks like a string-resources class rather than a synchronization object. Give it a name that says it guards concurrent access, so readers of the locked methods know what it protects. Behavior must not change.

GlossaryTranslationStorage has a private object field named SR. DetermineTranslation and GetLanguages use it as a lock target. The name is unclear, and a reader is likely to mistake it for a resource accessor, so it hides the field's only purpose: serializing access to shared state such as m_Connection and the mapping objects. I'm renaming it to m_Lock. That matches the m_ prefix already used by m_Connection, and I'm keeping it as a dedicated private object rather than locking on this or on one of the mappings, so outside code can't contend for the same monitor.

This is only a rename, so the locking is the same as before: the same private instance, created at construction, guards the same regions. I still need to search the rest of the class for any other use of SR and rename it too, because a missed reference would not compile. No new test is needed. The existing tests for DetermineTranslation and GetLanguages should pass unchanged, including GetLanguages returning null when m_Connection is null.